The window and floor-height inputs in the 2D editor throw an exception when the text is not a number. Clearing the height, width or depth field leaves an empty string, and the floor-height field accepts any typed text. Each of these breaks the GUI pass and spams errors while the user is typing. These inputs should never throw. An empty field should read as zero. Text that cannot be read as a number should leave the previous value in place. This applies to both the placement window and the edit window, so typing a value is not fragile.

Each of the four inputs, h_window, w_window, d_window and h_pol, is drawn with GUI.TextField. Its result goes straight into float.Parse and the parsed value is written back to the same field. This happens in two places: the placement window near the top and the edit window that opens when activeIDwindow_menu is not -1. In the placement window, the three size fields run their text through _pp.checkString_allPlace with "0123456789" and are formatted with "f0". The floor-height field there is formatted with "f1" and has no filter. In the edit window all four use "f1" and none are filtered. Every text field is limited to 5 characters.

The failure is direct. float.Parse throws on an empty string and on anything it cannot parse. The digit filter runs on the text before it is shown, not on what is typed, so it cannot prevent typed letters or an empty field: backspacing to nothing gives "". The unfiltered fields take whatever the user types. Because this code runs in OnGUI-style immediate mode, the exception aborts the rest of the window's layout on that pass. It happens again every frame for as long as the bad text stays, and the value never updates.

Catching the exception at each call site would be noisy, and there are eight of them. Adding the digit filter to the unfiltered fields does not help either. It would still leave the empty-string case, and it would strip the decimal point from fields formatted with "f1". The helper object _pp already has the field filter. It is the natural home for a tolerant conversion that takes the raw text plus a fallback. I plan to pass the field's current value as the fallback, so a failed parse simply leaves the value where it was. I still need to confirm in _pp that toFloat exists with this shape. I also need to check how it treats an empty string, because the comment I am writing states that an emptied field reads as 0. That is a different outcome from the fallback, and the helper has to actually behave that way.

Edge cases are mostly about partial input. A lone "-" or "." typed while starting a number should fall back, not throw. Because the field is re-rendered each frame from the float, the text snaps back to the last good value instead of keeping the stray character. I am not changing that round-trip, so typing in these fields still feels the way it does today. One point is worth checking: parsing and formatting should use the same culture. Otherwise a "f1" string like "2,5" on a Russian locale could fail to parse and silently keep the old value. That is probably fine as long as the helper uses the same culture as ToString, but it deserves a look. An emptied field becoming 0 means a zero-sized window or a zero floor height can reach the OK button. Whether the confirm path rejects that is outside this change.

Nothing else has to move. The labels, rects, max lengths, filters and formats stay as they are. Only the conversion call changes. I will reword the two comments in the placement window. Right now they explain that float.Parse throws on an empty string and that the unfiltered field sends raw text to the parse. They should instead describe the new behaviour: empty reads as 0, and unparsable text keeps the previous value.

A test should exercise the conversion directly with the cases that currently throw. Those are "", "abc", "-", "." and a well-formed "12.5" in the culture in use. It should assert that none of them throw, that the empty string gives 0, that garbage returns the supplied previous value, and that valid input parses exactly. It should also assert that a filtered string of digits still gives the same whole number it does today.